The bulk discount dialog is a shared control, but its comments explain the blank first discount only in terms of the pricing sheet. They also say "the caller decides" what blank means, without ever saying what blank is for. Anyone reading or reusing the dialog elsewhere gets a confusing picture. The file also brings the entire ViewModels namespace into the Controls code just to call one parsing helper. I want the comments to describe blank İskonto 1 in general terms with a concrete example, and the dependency on the view model kept narrow. Behaviour must not change.

Today `SorAsync` builds three text boxes. The first one, İskonto 1, starts empty on purpose. When the user confirms, a blank İskonto 1 becomes a null decimal, and otherwise it goes through `TeklifOlusturViewModel.TeklifParse`. İskonto 2 and 3 are always parsed with the same helper. All three values then go into `Oranlar`. The file has a `using MineDor.Desktop.ViewModels` line only so that it can reach `TeklifParse`. The comments tie the null meaning to "the pricing sheet" and then say "the caller decides", which is vague for a control that probably has more than one caller.

I want to reword the first comment so that an empty İskonto 1 simply keeps each item's current discount, without naming a screen. The second comment should carry a concrete case: an empty first box with 5 and 0 in the others leaves the first discount untouched and applies 5 as the second. That states the contract better than a pointer to whoever calls the dialog. I also want to drop the namespace import and write `MineDor.Desktop.ViewModels.TeklifOlusturViewModel.TeklifParse` in full at the three call sites. That keeps the one real dependency visible and stops other ViewModels types from leaking into this Controls file. An alternative is to move the parsing helper somewhere shared, but that touches other code and is more than this cleanup needs. I still need to check that removing the import doesn't break any other unqualified reference in the file.

Behaviour stays the same: Vazgeç still returns null, and whitespace-only İskonto 1 is still treated as blank. A test should confirm that a blank or whitespace first box yields null while the other two boxes are still parsed, and that a non-blank first box is parsed rather than forced to null.